When a file's primary SeekHead has no spare room, the library indexes new elements such as chapters, attachments and tags through a secondary SeekHead near the end of the file. The reader currently ignores that SeekHead, so those elements are not read back. Written metadata is silently missing on reading, and a later write may drop it. It should be read back, and it should survive the next write.

In the element switch, ID 0x114D9B74 (a SeekHead) is skipped with a "don't care" comment. That is fine for the primary SeekHead, but a secondary SeekHead past the first Cluster can point at Chapters, Attachments or Tags that nothing else locates. I'll record its position in a new secondarySeekHeadOffset, defaulting to -1 (that field still needs declaring and initialising). After OpenFile's main loop and the Segment check, and before the primary SeekHead is rebuilt, I'll seek there, reset readComplete, and call ProcessSubElements with the length from GetID(). Its Seek entries then feed the same offsets the main loop fills.

Processing it afterwards rather than inline keeps the main scan unchanged. Later SeekHeads overwrite earlier offsets, and I'll need to check whether that matters. The test should write chapters and cover art to a tight file and read them back. Then a second write that changes only the name must keep them.